The Jumper gameplay tests are unreliable. Each level is generated at random, and several tests walk along the correct path until a suitable spot turns up: an empty landing, a fake platform or a collapsing one. Whether they pass depends on the layout they happen to get. They can loop forever when no such spot comes, they only look at one side of the path, and they can aim at a column beyond the edge of the grid. I want these tests to be repeatable and to fail with a clear message instead of hanging, so the suite can be trusted.

Right now `Start` clears `SavedData`, applies the saved keys and launches the scene. Nothing fixes Unity's random generator, so each run builds a different layout. The miss tests loop with `while (Next(-PathSide()) != null)`, jumping along `PathSide()` until the side away from the path has no platform, and then jump there. The fake-platform test does the same but waits for `Next(-PathSide())` to be fake. The collapsing test waits for `Next(PathSide()).isCollapsing` to become true.

These loops have several problems. They have no bound, so a layout that never offers the wanted spot hangs the test instead of failing it. Each one looks at only one side: the fake test ignores the path side, and the collapsing test ignores the off-path side. When the animal stands in an edge column, `-PathSide()` points outside the grid. `Next` probably returns null there, so the miss loop stops and fires a jump off the grid, which may not count as a miss at all. Because the layout is random, whether a given run hits any of these cases is luck.

I'm going to fix two things. First, I'll seed the generator in `Start` with `Random.InitState` so every test gets the same layout each run. That should happen before the scene loads, and probably before the saved values are applied, so the seed covers all generation. Second, I'll replace the six hand-written loops with one helper. It takes the play and a predicate on `JumperPlatformV2`, which is null for an empty cell. At each step it checks both `dx` of -1 and 1 and keeps only targets where `Game.animalX + dx` lies within 0 and `Game.gridWidth`. If a side matches, it jumps there and returns true. Otherwise it moves one step along the path. After a fixed number of steps, nine, it returns false. Each test then asserts the result, so a missing opportunity shows up as an assertion failure rather than a hang.

Seeding alone would also make the old loops stable, but only for this one seed, and any change to generation could bring back the hang or the off-grid jump. The helper keeps the tests correct whatever the layout, and the seed keeps them repeatable. The predicate form lets one helper cover the empty, fake and collapsing cases. Since null means an empty in-grid cell, "p == null" now means a real miss and never a jump off the edge.

The fake/collapsing test starts two plays with `using var`, so the first stays alive until the method ends while the second `Start` clears shared state under it. I'll give each play its own `using` block so the first is disposed before the second begins. The jump becomes a separate step from the waits, so each test follows with its own waits: 1.2 before the failure checks. In the collapsing case I'll check `GAMEPLAY` after 0.5 and `FAILED` after another 3.5. Those timings need to match the platform's collapse delay, and I should check that before relying on them.

The tests should pin down that a miss offers the watch-ad popup and that watching it puts the animal back on `Game.currentPlatform`. A second miss with NoThanks has to lead to `GAMEOVER` and the lose popup. A fake landing has to fail, and standing on a collapsing platform has to stay in play briefly before failing. Retry must return to build index 2 after the forced ad, and Home must go to index 1. Each use of the helper has to find its target within the step limit for the chosen seed.